In location (emplacement) mode, clicking the validate button on the olive lot exit form closes the form even when the field check fails, such as an empty palox. The user loses their edits. The form should stay open on a failed check so the user can fix the entry. It should only close once the lot is saved.

Today, in the emplacement branch of buttonValiderAjoutPoidsSortie_Click, verifierChampsLotOliveEmplacement runs. If it passes, the lot is filled in, added to dbContext and saved. After that if-block, the code closes ComPort if it is open, calls Close() and returns, whether or not the check passed. The comment above even says it closes either way. So a refused entry, for example "Palox non renseigné !", shows its message and then the form disappears along with everything the user typed. The fix is to move the port close and Close() inside the success block, after SaveChanges. The return stays outside, so a failed check still never falls through into the weighing path. The comment needs updating to match.

The test should clear the palox text box and click validate. It should then assert that exactly the palox message appears and that the form is still visible. Finally it should fill in a value, click again and confirm the lot is saved.